The model list on the main form should show bare model names, and deleting a model should remove it from the list along with its rule and layout files. On systems where the directory separator is not a backslash, the list probably shows whole paths instead. Selecting a model by name then fails, so it cannot be deleted. Listing and deleting should work the same on every platform.

Load_ListBox clears ModeListBox and walks Directory.GetFiles(SysFun.getAppCurr(), "*.mod"). For each path it splits on '\\' alone, takes the last segment, and keeps the part before the first '.'. Directory.GetFiles joins paths with the platform separator. Where that separator is '/', nothing gets split, so the "name" is probably a full path. Any lookup by model name, such as setting SelectedItem to "JOBSMODEL" before DeleteButton_Click, then finds nothing. I will split on both '\\' and Path.DirectorySeparatorChar.

I am not switching to Path.GetFileNameWithoutExtension. It cuts at the last dot, not the first, and it would not split a path built with a literal backslash on such a system. Both would change which names appear. Keeping the first-dot rule means a name containing dots is still cut short, but that is how it already behaves.

The test writes JOBSMODEL.mod plus RJOBSMODEL.xml and FJOBSMODEL.xml under Application.StartupPath, calls Load_ListBox, and reads ModeListBox through reflection. It selects the model, invokes DeleteButton_Click, and checks that the name is gone from the list and that all three files no longer exist. I still need to confirm that DeleteButton_Click removes the R and F xml files as well as the .mod file. The test also needs System.Linq for Cast.